The Basic Authorization header sent to the Sendera API encodes only the login and leaves out the password. The server cannot authenticate the request that way. The header should carry the login and password together, as Basic auth requires, and the test should check that exact value.

Today the client builds the Authorization header from Convert.ToBase64String(Encoding.UTF8.GetBytes(login)) alone. It also computes a data string with that value and then ignores it, building the same expression a second time for the header. Basic authentication expects base64 of "user:password". The header carries the login without the password, so the server can never check the password. My fix is to encode login + ":" + password once into data and pass data to Headers.Add. This removes the duplicated expression, so the two copies can no longer drift apart.

The test that checks the exchanged request has the old, wrong expectation hard-coded: base64 of "office@shop.example" alone. It has to expect base64 of "office@shop.example:secret" instead. That probably matches the password the test fixture configures, which I still need to confirm. Because the test pins the exact header bytes, a missing password or a wrong separator will fail it. The GET line, User-Agent and response assertions stay as they are.